The generated controller files for the Tendering business line begin with long lists of using directives, and many of them import namespaces that nothing in the file uses. This clutters the code, slows down review, and ties each file to assemblies and namespaces it does not actually depend on. The generated controllers should import only the namespaces they need, so that the headers are readable and dependencies are honest. The code must build and behave exactly as it does now.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports namespaces such as Fenlalio.CommonLibrary.EntitiesBase.AdvancedGrid and QueryResult, Messages.AdvancedGrid, MetaModels.Filter.Generated, MvcLib.MenuActions and Utilities.Logging. It also imports several AlneDex Marketplace, Community and Mvc.Common namespaces, plus Fenlalio.ReferenceData.Mvc.Forms. As far as I can tell, nothing in the file body uses a type from any of these. They are probably leftovers from a template that emits a broad default set of usings. The fix is to drop those directives and keep the ones that are used: Collections, Helpers, Interfaces, MetaModels.Forms, the MvcLib controllers, models, expressions and view elements, System.Web.Mvc and the UI namespaces, Utilities, and AlneDex.Services.Marketplace.Contracts.Tendering.

Hand-trimming is a slow way to do this, and I want each removal to be one the compiler agrees with. Removing a using in C# can break the build, do nothing, or quietly change which type or extension method a name binds to. There is one catch. A simple type name might resolve through one of the removed namespaces, or two namespaces might both offer the same simple name, and then the trim either fails to compile or quietly changes which type is picked. Other generated partials show this risk around ReplyEnvelopeModel: there I fully qualify the base-class argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel so the name cannot bind to a different type. In this file I need to check whether any remaining simple names, grid or panel types especially, came through the AlneDex.Mvc.Common or Marketplace.Common.Grids imports.

The same cleanup applies to the other generated controllers and partials in this business line. Every partial of a class that names a base class must name the same one. The check is a clean build of the Tendering MVC project, with no new warnings about ambiguous references, and the existing controller tests still passing unchanged.